The stream event args classes are inconsistent. The input dynamic-info args name the entity SelectorCorrelationId, derive a ChannelId from the entity instead of carrying a stream index, and repeat the type name in the payload property. Handlers need one uniform shape: entity, stream index, payload.

Right now InputStreamDynamicInfoUpdatedEventArgs takes only an EntityId and the info. It exposes that id as SelectorCorrelationId, sets ChannelId to entityId.ChannelId, and names the payload InputStreamDynamicInfo. So a handler never learns which stream on the entity changed. The only number it gets is copied from the entity id, and that is not a stream index. The output dynamic-info args have the same shape. The name, format and signaling args in the same area already use, or are moving to, EntityId and StreamIndex, so I am aligning this class with them.

I will make the constructor take the entity id, an explicit ushort stream index and the info. It will expose EntityId, StreamIndex and DynamicInfo. I am not deriving the index from the entity id, because that is exactly what is wrong today. Every place that constructs this class, and every handler that reads SelectorCorrelationId, ChannelId or InputStreamDynamicInfo, still needs a look and an update. A test should check that each value passed to the constructor comes back unchanged, with particular care that StreamIndex is not overwritten by anything taken from the entity id.